In the shop window, the decoration building limit and the next-unlock level come out wrong on devices whose system locale uses a comma as the decimal separator. There, a config value like "0.5" for deco_per_level_amount is misread or fails to parse. The numbers must be the same on every device, whatever its regional settings.

In GUIShopWindow, the decoration branch reads deco_per_level_amount from ConfigManager.GetGlobalValue as a string and passes it to float.Parse without a format provider. float.Parse then uses the current thread culture. Under a locale such as German or French, "0.5" is not read as one half: it either throws a FormatException or, because the period is treated as a group separator, becomes 5. Either way surplusLevels, buildingLimit and nextUnlock go wrong, and the nextUnlock division can produce a nonsense level. The config value is data written with a period, not user input, so it should be parsed with CultureInfo.InvariantCulture.

I could switch the thread culture globally, but that would affect display formatting everywhere. Passing the provider to both parse calls keeps the fix local. Other float.Parse calls on config values probably have the same problem and still need a look. A test should set a comma-decimal culture, parse "0.5" at level 7 with a first unlock of 3, and check that the limit is 3 and nextUnlock is 9.